The progress forms in the ZaldeVia forms namespace, TextProgressForm among them, cannot accept updates from code that reports through the shared progress abstractions' ProgressUpdate. A status message and a fractional value have no path onto these forms. They should show the status and advance their progress bars correctly, and leave the bar alone when progress is not measurable.

Today TextProgressForm offers SendMessage for status text and SendProgress for a bar position. Its ILatentClassProgress-facing worker path calls worker.ReportProgress with a percent. The form lists BRASATEC.Application.IProgressMeter fully qualified. I'm switching that to plain IProgressMeter, on the assumption that the interface now resolves differently. It probably now takes ProgressUpdate values, so each implementing form needs a Report method. A ProgressUpdate carries a Status string and a Value that is a fraction from 0 to 1, or NaN when the work has no measurable progress.

The simplest approach is to reuse the existing entry points rather than write a new UI path. Report passes Status to SendMessage and, only when Value is not NaN, converts the fraction for SendProgress. In this form SendProgress expects a position out of CurrentMax, so I scale by CurrentMax. The other forms take a percentage, so they scale by 100. Tests should check that NaN leaves the bar untouched while the message still updates, and that a value of 1 maps to CurrentMax.